In SurfaceTextProtocol.ToSendData, the local holding the encoded surface text is named textLB, which says nothing about what it holds. Sibling protocol and command code has similarly opaque local names. I want descriptive names so the send path reads clearly. Wire output must not change.

ToSendData encodes _text with Ptl900U.SurfaceTextEncoding into a local called textLB. If that array is longer than 200 bytes, the method copies the first 200 into textSrc. Otherwise textSrc is the same array. The name textLB is unclear and gives a reader no hint that it is the full encoded text before truncation. I'll rename it to textBytes everywhere it appears: the length check, the Array.Copy source and the else assignment. That reads naturally next to textSrc.

This is only a rename of a method-local variable, so nothing outside the method refers to it. The same cleanup goes through the related protocol and command files: cotallyLb, p9d, bpr, minameCount, mittente and giveOutPowerBattery all get plain names. Behaviour stays the same, including the byte-level cut that can split a multi-byte character. A test could pin the output bytes for short text, exactly 200 bytes and over-200 input, before and after the rename.